The Popup dialog script imports UnityEngine.EventSystems under an unclear alias, EventSystemsLink, so every event-data construction carries a clumsy prefix. This is inconsistent with the plain using directives used for UnityEngine.UI and UnityEngine.Events and makes the focus and selection code harder to read. Use the namespace directly, with no change in behaviour.

At the top of the file, Popup aliases UnityEngine.EventSystems as EventSystemsLink, while UnityEngine.UI and UnityEngine.Events are imported plainly. The alias appears in two places. One is the preselectPrefilled branch, where UserInputField.OnSelect gets a new BaseEventData built from EventSystem.current. The other is the simulated OnPointerClick, which gets a new PointerEventData. The alias does nothing except lengthen those lines and make readers wonder why it exists.

I'm switching to a plain using UnityEngine.EventSystems and dropping the prefix at both call sites. The other option is to fully qualify the types inline, but that adds noise, and a plain import matches the other imports. The risk is name clashes. UnityEngine.UI and UnityEngine.Events are already imported, so I should check that nothing declared elsewhere in the project shares a name with BaseEventData, PointerEventData or EventSystem. If the file still compiles and the input field still gets focus and highlights prefilled text, the cleanup worked.